The AI's path search and troop movement misbehave in two ways. On a large map the search can run past the end of its case list when no path reaches the target. A troop whose step fails keeps a stale order, or has its order wiped after it has already moved. Path search should stop cleanly when its list is full. A blocked troop should drop its order so it picks a new target next turn.

Today the path search appends each new case to _List at index _ListToDoNb with no bound check. The comment claims setPath stops once the list is full, but the append itself can still write past _Max. That happens when the target is walled off and the search floods a whole large map. I add a _ListToDoNb < _Max guard on the append, so setPath can end with the target unreached (getPath stays -1). The existing full-list stop still ends the loop.

In the move step, a failed move currently clears the aim at `aim`. That call keys on the target point rather than the troop's case. A failure also looks the same whether the troop is truly blocked or has simply used up its moves after moving this turn. So I clear the aim only in two cases. One is a failed move while getMoved(pos) is below getUnit(pos).Y. The other is a successful arrival at aim. The case cleared is pos on failure and aim on arrival. Tests should cover a guard blocking the step, with the aim reset on the troop's case and the troop not moved, and a 42×42 unreachable target that leaves getPath at -1.